Under Mono, browsing a catalogue folder that holds a .bmp picture, or a .jpg whose density has no unit, fails when the program tries to scale the picture for display. Those files read back with a resolution of 0, and the scaling step then throws. This happens both when a picture is picked from the list and when the user steps through pictures with the buttons. Such pictures should show like any other, so that catalogues are not limited to PNG files.

Both places that scale an image for the preview box follow the same steps. They work out a ratio, create a new Bitmap of the scaled size, copy the source's HorizontalResolution and VerticalResolution onto it with SetResolution, and then draw the source into it with HighQualityBicubic. Under Mono a .bmp, or a .jpg without a density unit, reports a resolution of 0. SetResolution(0, 0) throws, so the picture never reaches the box. One copy sits in ListBox2_SelectedIndexChanged. The other, probably a shared helper, is used when stepping with the buttons.

The fix is to copy the resolution only when both values are greater than 0. Otherwise the new bitmap keeps its own default resolution. I could substitute a fixed DPI such as 96, but that invents a value. Leaving newBmp untouched is simpler and matches what a fresh Bitmap already has. Resolution does not affect the scaling here anyway, because DrawImage takes an explicit pixel rectangle. If only one axis is 0, the resolution is skipped as well, which is fine. Both places need the same guard, and the second one gets a short comment pointing back to the first.

For the test, the helper that writes sample pictures has to save as .bmp or .jpg based on the file extension, and fall back to PNG otherwise. The catalogue test should then add a .bmp and a .jpg to one folder and select that folder. It should step forward with Button2 and back with Button1, check that the names swap in xScreenShotName, and check that xScreenShotBox ends with an image.